The Gas and Brake touch buttons drive the shared "Vertical" axis badly. The axis only moves when a button is pressed, and letting go does not bring it back to rest, so the car keeps a leftover throttle. Holding a button should ramp the axis smoothly up to full, and releasing it should return the axis to zero at once, so touch driving feels like a held pedal.

Right now AxisTouchButtonNGUI seems to nudge the shared Vertical axis by a fixed step on each pointer event. Reaching 0.6 takes ten separate Gas presses. Pressing Brake on top drops the value to 0.54, and releasing Gas leaves it at 0.48 instead of zero. The value probably only changes on discrete pointer calls, and release seems to undo just part of it, so a residual value lingers. I want a held button to keep pushing the axis toward its own end every frame, limited to a magnitude of 1, and a pointer up to reset the axis to 0. Tying the ramp to frames rather than to repeated press events also means one press is enough.

The test in DriveTests needs to cover this. After pressing Gas and 8 frames the axis should read 0.6, after 10 more frames exactly 1, and the car's speed should be positive. Releasing Gas gives 0. Brake held for 4 frames should reach -0.3, and its pointer up should give 0 again. The expected values in other test files change too, but those do not concern this behaviour.